In ConfigureDischargeControls, the selected discharge equation is saved before the list is rebuilt and restored afterward, but it is held in a variable called `obj` that says nothing about its purpose. Give it a meaningful name so the save-and-restore intent is clear, with no change in behavior.

ConfigureDischargeControls saves cbDischargeEquation.SelectedItem into a local named `obj` and then clears the items and re-adds them. It then sets None as the selection and assigns `obj` back, before calling OnDischargeEquationSelectionChange. The comment before the last two assignments explains that the earlier selection is being restored, but the name `obj` makes the reader work that out. I'll rename it to previousEquation. It stays an object because SelectedItem returns object and the assignment back takes the same value. Casting it to EDischargeEquations could throw if nothing was selected, so I won't.

This is a rename only. Both places that use the local change together, and the sequence of assigning None and then the saved item stays exactly as it is. The same kind of cleanup is going on elsewhere, with clearConnected becoming wasConnected and _dr becoming dr, so this fits with that. A test should confirm that the previously selected equation is still selected after the rebuild.